On the market average page, choosing a market that has no quotes and pressing the average button breaks the page instead of giving an answer. Such a market should show a plain "No quotes" message in the average label, so users understand why there is no figure.

The handler filters the Quote rows for the chosen market and date range. It then calls Average on a plain decimal QuoteValue and formats the result with "0.00". When the query returns nothing, a non-nullable Average has no value to give, so the postback fails. I switch the projection to decimal? so that an empty set returns null rather than throwing. Then I write "No quotes" when there is no value and the "0.00" figure otherwise. I could check with Any() before averaging, but that runs a second query. The nullable overload handles the empty case in one pass and keeps the existing Average call much as it is.

The existing test already checks market 2 against a SQL printf average. I extend it by inserting a new market named 'Unquoted', reloading MarketAverage.aspx, and posting with DropDownListMarket set to the highest MarketID. The assertion is that LabelAverageValue reads exactly "No quotes".